TcpSession builds against the older SuperSocket client API, which takes the end point in the base constructor. SuperSocket 0.9 takes it when Connect is called instead. Sessions should construct and open against 0.9 as they do today, so the network library can move to the newer package.

Right now the public TcpSession constructor resolves the address (IPAddress.Parse or Dns.GetHostEntry) and the port. It passes the IPEndPoint and receiveBufferSize straight into the AsyncTcpSession base constructor. Open then calls Connect() with no arguments when IsConnected is false. SuperSocket 0.9 expects the end point at Connect rather than at construction, so both of those calls break.

Keeping the public signature unchanged is the least disruptive fix, since callers and the new loopback tests construct TcpSession(true, "127.0.0.1", port) the same way. I'll chain to a private constructor that stores the end point in a field and assigns ReceiveBufferSize. Open then passes that field to Connect. Resolving the address in the public constructor keeps DNS failures surfacing where they do today. Any other Connect call sites probably need the same look. A test should cover a real loopback connect through NetworkMgr reaching IsConnected, plus a packet round trip.